When a merchant signs in, the app opens the same tabs as a personal customer: accounts, transactions, messages and so on. None of these fit a merchant's login. A merchant should instead get its own tabs, the merchant menu and the merchant settings, so it lands somewhere relevant.

Right now ShowTabsAsync always navigates to AccountsViewModel, TransactionsViewModel, MessagesViewModel and the rest, whoever has signed in. The account holder in StateModel carries an AccountPortfolioType, and that is enough to tell a merchant login apart. So I'll branch at the top of ShowTabsAsync. When StateModel.AccountHolder?.AccountPortfolioType is Merchant, it navigates to FeaturesViewModel and the new MerchantSettingsViewModel and then returns early. The personal tab sequence stays untouched after the branch. The null-conditional means a missing account holder falls through to the normal tabs instead of throwing.

I'm reusing FeaturesViewModel as the merchant's menu rather than adding a separate one. I still need to check that it shows merchant-appropriate items for that portfolio type. The platform tab hosts also probably need a look so they can present MerchantSettingsViewModel as a tab. A test should check two things. A merchant holder gets exactly those two navigations in that order. Any other holder, or a null holder, keeps the existing sequence.